The install-files planning and move code carries leftovers that make it harder to read: a destination path that is computed for every file but never used, a local that only renames `filePath`, and a `break` that looks redundant. Tidy these up without changing how files are planned or moved.

While building the upsert operations, the loop computes `sourceAbsolutePath` as a plain copy of `filePath`. It also computes `destAbsolutePath` from `installPath` and `relativeFilePath`, and nothing reads that value. I plan to drop both and pass `filePath` straight to `UpsertOp`. The skip check against `filesToSkip` and the relative-path comment stay as they are, so the operations list should come out the same. This matches the small tidy-ups going into the decompressor and download command, where single-use locals are inlined and `GetValueOrDefault()` becomes `.Value` after a `HasValue` check.

In the move step, the comment says both the `File.Replace` branch and the plain-move branch leave the loop after one successful attempt. The `break` inside the replace branch then only looks redundant if a shared exit follows the if/else. Before I remove it, I need to confirm that exit exists. If it does not, a successful replace would be attempted again, and that would be a real behaviour change rather than a cleanup. A test should pin this down: when the destination already exists, `Replace` is called exactly once. When it does not exist, exactly one move happens. The planned upserts should still carry the original source path for each file that is not skipped.